The compiler warns about unused local variables in several scripts. In LevelEnd, the loading-screen prefab is instantiated into a local `loadingInst` that is never read. In PointPropertie.start, a temporary `obj` is used only as a stepping stone to set `active` on the icon and to reach the text's `tk2dGUIBase`. Similar leftovers exist in InitialMenu, GUIUtil and MoveEnemy. The warnings bury real ones, so these should go. Runtime behaviour must stay exactly the same.

In LevelEnd, three paths hide the button, then run `(GameObject)Instantiate(loading)` and store the result in `loadingInst`: the final-level path when `SaveAndLoadUtil.getGameComplet()` is true, the non-final else branch, and `showInvencibleItem`. After that they reset the current item and save point. Nothing reads `loadingInst`, so the cast and the local do nothing, and the compiler flags the local as assigned but never used. I'll call `Instantiate(loading)` as a plain statement. The prefab still gets spawned, because the side effect is all that matters here. In `PointPropertie.start`, `obj` is assigned `icon.gameObject` and later reassigned to `text.gameObject` only so that `GetComponent<tk2dGUIBase>().updatePosition()` can be called on it. Inlining `icon.gameObject.active = text.gameObject.active = true` and `text.gameObject.GetComponent<tk2dGUIBase>().updatePosition()` keeps the same objects and the same call order. I'm not adding new helpers. That would be a bigger change than this cleanup needs.

The same pattern goes elsewhere. In InitialMenu, a local `loading` shadows the field and is never used. In GUIUtil, `zDiference` is computed and never read. In MoveEnemy, the temporary `newDir` can be assigned straight to `_moveDirection`. None of this touches `Application.LoadLevel`, the save calls, or the `DARK` colour logic. To check it, I'll confirm that the loading overlay still appears before level transitions and that point icons and text still become active and get repositioned. The build should also come out free of these warnings.